The initialisation of the geographic coordinate system list calls batch helpers named gisCS, kk, kt and oq. These names say nothing about which codes each one registers, so readers rely on trailing comments to see what goes where. The helpers should carry names that state their code range or purpose, with the list's contents and order unchanged, so the loading sequence is easy to check and extend.

Init_CSGeographicCoordinateSystemList calls five part helpers in order. Two already have clear names: addGeographicSystemsSde and AddGeographicCoordinateSystems4272To4643. The other three are gisCS, kk and kt, and the trailing comment at each call gives a code range: 4168..4271, 4644..4753 and 4754 onward. Init_CSGeographicCoordinateSystemList3 calls oq, which registers the aliases for 4612..5561 and holds 75 entries. I will rename each helper to follow the existing AddGeographicCoordinateSystems pattern. That gives AddGeographicCoordinateSystems4168To4271, AddGeographicCoordinateSystems4644To4753 and AddGeographicCoordinateSystems4754To6135, plus AddGeographicCsAliases4612 for the alias batch. Renaming the helpers is better than adding more comments at the call sites, because the name then goes with the method wherever it is used. The last part's comment is open-ended, so before I fix the 6135 bound in that name I will check it against the last code that helper actually registers.

This is a rename only. Each helper keeps its guard check as the first statement, the call order stays the same, and every entry stays as it is. I will also reword the note about slot 301 so it no longer names oq. The doc comment on CSPROJ_Krovak_North_Oriented refers to kk as the place where code 4682 is registered, so it needs the new name too. I still need to search the rest of the project for other references to the old names. A test should confirm that the list has the same codes, in the same order, after each Init_ call, and that lookups by alias still resolve to the same numeric codes.